Once the new tracker and microphone-level code is in place, the dashboard's hover highlight and initial window sizing read the mouse position through a bare `Cursor` name. That name probably no longer resolves unambiguously to the Windows Forms cursor. Both spots should keep reading the real screen cursor position.

Two places read the pointer position. A custom-painted control works out hover on each paint with `ClientRectangle.Contains(PointToClient(Cursor.Position))`. The form constructor picks the monitor's working area with `Screen.FromPoint(Cursor.Position)` and sizes itself from it. Both rely on `Cursor` binding to the Windows Forms type, or to a `Control.Cursor` property of that type. With more code now going into the DotaInspector namespace, a `Cursor` name there or in scope could probably capture the lookup and break the build or pick the wrong member. I still need to confirm what the clash is.

Renaming whatever clashes would spread the change further. Adding a `using` alias would also work, but it is less obvious at the call site. Fully qualifying the two uses as `System.Windows.Forms.Cursor.Position` is the smallest fix and leaves no doubt. Behaviour should stay identical: the same hover check, and the window clamped to the working area through the same `Math.Min` limits. I should search the file for any other bare `Cursor` uses. The check that matters is that the project compiles and the window still opens on the monitor under the pointer.